The search form posts its selected values, and the handler redirects to Default_search.aspx with them in the query string. Values containing spaces, ampersands, equals signs, plus signs or non-ASCII text arrive broken or split into the wrong parameters. Every value should reach the search page intact.

The handler reads funtype, s3, s4, s5, gztype, zwmoney and xl from the form. It then joins them raw into the query string for the Response.Redirect to /Default_search.aspx. When a value contains '&', the rest of it is read as a new parameter. When it contains '=', '#' or '+', the value is mangled, and '+' turns into a space. Chinese or other non-ASCII text depends on how the browser and server guess the encoding. The fix is to run each value through Server.UrlEncode before it is concatenated. I encode each value on its own rather than the whole URL, because encoding the whole URL would also escape the '?', '&' and '=' separators that must stay literal.

If a form field is missing, its value is null. UrlEncode of null probably gives null, which concatenates as an empty string, the same as the current behaviour. Default_search.aspx reads Request.QueryString, which decodes automatically, so that page probably needs no change, though it still needs a look to confirm it does not decode a second time. A test should submit values containing '&', '+', spaces and Chinese text and check that the search page receives exactly those values.